On the baby tab of the love view, the "train until stopped" button starts a loop that keeps feeding the baby and sends a new feed request to the server each time one is due. Nothing checks what happens when the player closes the view in the middle of that loop. A feed request that goes out after the window is gone wastes the player's items with no visible feedback. We want it pinned down that closing the view mid-loop stops the feeding and sends no further feed requests.

The existing tests drive the baby tab through fake server messages and simulated clicks. Clicking right/needHide/btn_Train_one sends a 77/7 frame with a trailing 0. The client probably keeps going on its own after the server's 77/7 reply. That reply carries a ushort 0, a false flag, a byte 1 and a uint 50, which I read as "success, keep going". The open question is whether whatever schedules the next feed is torn down when LoveView closes, or whether it outlives the view. A timer or coroutine tied to BabyView could easily keep firing if CloseView only hides the panel.

Only a regression test is planned here. The test sets up the same state a real player would have: the 77/6 setup message, an item 9017 (id 100242, count 3) in the bag via 5/1, and mapId forced to 10000, since feeding likely depends on being in a normal map. Then it opens the baby tab, clicks train, and checks that the first 77/7 frame goes out. It feeds the reply, closes the view, clears the captured frames, runs the player for 12 seconds, and asserts that no 77/7 frame with a trailing 0 appears. Twelve seconds is meant to be well past the next feed interval. I still need to confirm the real interval so the wait covers at least one missed feed.

Cleanup matters because the fixtures share singletons. Afterwards the test removes the item with a 5/2 message and restores the saved mapId, so later tests see the original state. If the assertion fails, the fix belongs in BabyView's or LoveView's close path, where it should cancel the pending auto-feed.